The result screen's transition calls pick their animation type by casting bare integers to `EZAnimation.ANIM_TYPE`, such as 9 and 4. Anyone reading the show and dismiss routines, or the button highlight and unhighlight code, has to look up the enum to learn that these are scale and slide animations. That makes the code hard to review and easy to break if someone edits it carelessly. I want these calls to say which animation they use, in readable terms. What the player sees must not change: the same pop-in, slide and button-grow effects with the same timings.

The result GUI script drives all of its transitions through `EZGUIHelper.AddTransitions`. The second argument is the animation kind, and every call passes it as a cast integer. `panelShow` grows `mainPanel` from a zero vector to one with `(EZAnimation.ANIM_TYPE)9`. It slides `storePanel` from `storePanelPosition` to `panelPosition` with `(EZAnimation.ANIM_TYPE)4`, then waits 0.2 seconds and sets `isResult`. `panelDismiss` clears `isResult` and runs the same two transitions in reverse. Two further methods walk the `AutoSpriteControlBase` and `SpriteText` children of a panel `p`. They scale each child between 1.0 and 1.2 on x and y over 0.1 seconds, and the text is also tinted grey or back to white.

Nothing here is broken at runtime as far as I can tell. The problem is legibility. A reader sees a 9 and a 4 and has to open the enum to learn what they mean. The numbers also carry no meaning on their own, so a copy-paste slip to the wrong integer would compile without a murmur. From the start and end values it is clear that 9 is meant to be a scale and 4 a translation: unit vectors versus the two stored positions.

The fix I want is to use the enum members `EZAnimation.ANIM_TYPE.Scale` and `EZAnimation.ANIM_TYPE.Translate` directly. One alternative is to keep the casts and wrap them in local named constants or a small helper inside this class. That would only repeat what the enum already names, and it would add a second place where the numbers could drift from the library's meaning. Another option is a comment next to each cast, but comments go stale and the compiler does not check them. The enum members are the type's own words, so I'll use them.

The one thing that needs real care is that the swap must not change behaviour. I still need to open the `ANIM_TYPE` definition and confirm that `Scale` has the value 9 and `Translate` the value 4. If the enum has explicit values, or its members are in a different order than I assume, the names could point at a different animation. Then the panel would, say, rotate or fade instead of growing. If either value differs, the literals are the ground truth and I have to find the member that matches them, not just the one whose name sounds right.

The scope is all eight calls in this file: two in `panelShow`, two in `panelDismiss`, and one per loop in each of the two child-scaling methods. The durations (0.2f and 0.1f), the delay of 0, the start and end vectors, and the `SetColor` tints all stay as they are. Other scripts may pass cast integers to `AddTransitions` in the same way, and they probably deserve the same treatment. That still needs a look, but it is not required for this file to read clearly.

As for checks, the strongest guard is a simple assertion, in an editor test or a one-off check, that `(int)EZAnimation.ANIM_TYPE.Scale` equals 9 and `(int)EZAnimation.ANIM_TYPE.Translate` equals 4. That ties the readable names to the old behaviour. In play, I'd confirm that the result panel still pops in from nothing and the store panel still slides into place within 0.2 seconds. Dismissing should reverse both. The highlighted buttons and text should still grow to 1.2 and shrink back to 1.0.